When a user taps a typed-in field in the tools or setup screens, the on-screen keyboard opens with no title and with none of the field's current text. Number fields such as known cable length, NVP range, maximum loss, connectors, splices and refractive index also get the full keyboard instead of the numeric keypad. The keyboard should show the field's caption as its title and start with the field's text. Number fields should open the numeric keypad, so that editing a value is quick and clear.

Right now the base view's `AddTextBox` stores only the `KeyboardMode` in the box's `Tag`. `textBox_Click` then calls `ShowMultilineKeyboard` with an empty title and passes `l_box.Text` as the second argument. In the keyboard box that argument goes into the description slot of `InputMultiLineTextBox`, and the starting text there is `string.Empty`. So the current value never appears where the user types, and the caption is lost. Only the `string` overload takes a mode, and it is passed `null` when the line has already been added, so the caption cannot be known at click time. I plan to drop the string overloads and have both overloads take a `LanguageKey`. The box's `Tag` will hold the caption key together with the mode, and the click will resolve the title with `GetString`. I keep the key rather than a resolved string so the title follows the current language. In the keyboard box I will rename the parameter to `currentText` and pass it as the starting text, with the description left empty.

Callers have to change too. The password screen will pass `LanguageKey.PASSWORD` and `KeyboardMode.Password` in one call. The numeric fields will pass `KeyboardMode.Numeric`, which needs `Sigma.View.Base` in scope. Any other callers of the removed string overloads still need a look. Test S20 should pin three things on the length field: the keyboard is given a starting text of "100", the keyboard is `RescoNumericKb`, and the title matches the localized `KNOWN_CABLE_LENGTH` string.